The using-directive blocks in the Dalnoro business-layer files have collected imports nobody uses. Some are duplicated, like the BusinessRules namespace in the shared Components file. This clutters the headers, raises compiler/IDE warnings, and suggests false dependencies between namespaces. The headers should list only the namespaces the code actually needs, with no change in behaviour.

In the shared Components file, the namespace block imports a mix of global::-qualified and unqualified namespaces. Dalnoro.Business.Shared.BusinessRules appears twice. Dalnoro.Common.BusinessExceptions and Dalnoro.SharedConcepts.Enum are probably unused as well. The other files have the same problem: Dalnoro.Data.Repository, Dalnoro.Common.Compression, ServiceShared.DAL, PersianDate, a static DalnoroExpression import, and similar imports that nothing in them seems to reference. My plan is to drop only the directives that resolve nothing in each file. I will not reorder them or rewrite them to a single global:: style, because that would add noise and risk changing name resolution.

The catch is extension methods and ambiguous type names. A using that looks dead may be what brings an extension method into scope, or what settles which of two same-named types the compiler picks. I need to build the whole solution and check for new errors, or for overload resolution quietly moving to different types. There is no runtime behaviour to test. A clean build with no new warnings, plus the existing test suite passing, is the check.